In the design book collection, freshly created cells sometimes show the wrong content: a piece the user owns may not show its thumbnail, or an unowned piece may show one. This happens when the list first opens or grows. Every visible cell should reflect its data from the start.

The scroll helper instantiates cells from m_itemPrefab when the content needs more of them, adds their RectTransforms to m_items, resizes content from m_itemSize times the data count, and immediately calls UpdateItems(true). A freshly instantiated cell has not had Start run yet. CollectionCellController probably ignores or overwrites content pushed into it before Start, so the first fill is lost and the thumbnail's enabled state stays wrong. I could change the cell so it accepts data early, but that is one consumer among possibly many. Fixing it in the scroller covers any cell with the same timing. So I set a flag whenever a cell is instantiated and, in Update on the next frame, clear it and call UpdateItems(true) again.

Reusing cells does not set the flag, so this costs nothing when no new cells are made. Several new cells in one pass give one refill. The test should open the collection with one owned piece and one unowned piece. It should then assert that only the owned piece's m_thumbnail is enabled among the active CollectionCellControllers.